The Enraf error-code measurement mission no longer fits the shared DalnoLix contracts. The sibling Enraf soldiers (manual command, temperature) and the manual-command control now take their mission callbacks, message status and gauge value types from the DalnoLix shared modules. This class still uses the older ShareModuleV201 types and compares incoming gauge values against the Enraf data-index enum. It needs to build against the current contracts and still read ES, EP, EM, EH and EE in that order, because it should behave like the other Enraf missions.

Right now EnrafMeasureErrorCode stores its progress and completion callbacks as unqualified MissionProgressCaller and MissionCompleteCaller. Its run and missionComplete signatures use the ShareModuleV201 versions of those delegates and of EMMessageStatus. Its value handler switches on e.mGaugeValueType and steps through a fixed chain. On ES it appends a line and requests ZEP. On EP it requests ZEM, on EM it requests ZEH, on EH it requests ZEE, and EE is the last one, which ends the result at five "label：value" lines. The case labels, though, are GaugeEnraf.EnumEnrafDataIndex members (ZES, ZEP and so on), not gauge value types.

The neighbouring classes are moving to DalnoLix.ShareModule for the callers and the gauge enums, and to DalnoLix.Contracts.Base for EMMessageStatus. The manual-command soldier and the temperature thread already use those types, and UCEnrafManualCommand's completion handler now takes the Contracts.Base status. This class has to agree with them, or the callbacks handed in by whoever drives it will not match its fields and parameters. I'll fully qualify the callers and the status type, the same way the sibling classes do, so there is no ambiguity with the older imports.

The case labels matter more than the type names. The temperature thread matches mGaugeValueType against DalnoLix.ShareModule.EnumGaugeValueType members, so the property is probably typed as that enum. Comparing it to EnumEnrafDataIndex compares two different enums, and at best it matches by accident on the underlying integers. I'll switch every label to EnumGaugeValueType. EM, EH and EE have members with the same names. For ES and EP the members that appear to correspond are fSPUError and fXPUError. Those names are not self-evident, so I still need to confirm how the gauge's parsing maps the ZES and ZEP replies. If it maps either one somewhere else, the chain stalls at that step and never reaches EE.

missionComplete currently carries Implements Entity.IExtraSoldier.missionComplete. EnrafMeasureManual drops that clause at the same time its signature moves to the Contracts.Base status, so the updated IExtraSoldier probably no longer declares missionComplete, or declares it differently. I'll make it a plain public method with the new status type and keep run implementing IExtraSoldier.run. The method body stays as it is, including the null check on _gaugeAccessRecord that failure paths in run depend on. Anything that calls missionComplete through the interface instead of on the class will need a look. So will the places in this file that pass a status value, which must use the new enum.

I'm not taking the other route the sibling code suggests. The temperature thread stops implementing IExtraSoldier altogether. This class still gets dispatched as an extra soldier through run, so it keeps the interface. I'm also not adding a shim that converts ShareModuleV201 delegates. That would mean two delegate families in one mission, and the other Enraf soldiers have dropped the old ones.

A test should drive a gauge through the five replies in order. It should check that the progress caller fires for each value and that the next request goes out after each of the first four. The completion callback should then receive the five-line text in ES, EP, EM, EH, EE order with a succeed status. It should also check that a value type outside the chain triggers no request. And it should cover a run that fails before the access record exists, which must still reach the completion caller without throwing.